Callers set a collision quad's four corners through several different names: p1–p4, PointA–PointD, and in one place a mix of p2–p4 with Corner4. This makes it hard to tell which corner is which when wiring up pick shapes. Each corner should have one consistent, ordered name everywhere.

In ViewObjectLink.RecalculateSegmentCollision, the code fills the BoundingQuad with p1 through p4. It offsets the segment's start and end by the perpendicular times HalfWidth * 1.5, and the corners go round the perimeter: start minus, end minus, end plus, start plus. Other views set their quads with PointA–PointD, or with p2/p3/p4 plus Corner4, so the same shape is spoken of in several vocabularies. I'm moving every caller to one zero-based Vertex0–Vertex3 set. I'm keeping each corner's position in the winding exactly as it is, so collision behaviour doesn't change.

The edge case is the pedestrian crossing view. There Corner4 takes the start-minus point, and it becomes Vertex0 rather than Vertex3. That keeps the order consistent with the perimeter order of the other three corners. I still need to check that the quad type itself exposes these names and that nothing else reads the old ones. A test should show that hit-testing at a point just inside the offset band still selects the link.